The local variable `start` in the scheduling code holds a list of bookings (`FlsBelegungList`), not a start point or time. That misleads anyone reading the LINQ query over it. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

In this block I look up the `FlsFapAg` for the current `FapAg.ID`. Depending on `fla.AgBegonnen`, I pick either `fla.Historie?.FlsBelegungList` or `fla.FlsBelegungList` and store it in a variable called `start`. The query then filters that by `Arbeitsschritt`, `Deleted == false` and `IsOffen == false`. In scheduling code, "start" reads like a start date. A reader could easily think it feeds a time calculation when it is really the set of bookings being searched. Renaming it to `belegungen` matches the domain term used in the property name, so the intent is obvious.

This is purely a rename of a method-local variable. The null-conditional on `Historie` and the `?.Where` chain stay as they are, so the null case still yields null `pgs`. The only other place to update is its single use in the `pgs` assignment. Nothing outside the method refers to it. No new test is needed beyond the existing scheduling tests still passing.